The SMS sender in Framework.Core still calls `WillSendFromBankApi` on `SOLRANEXOperationBase`. The codebase is moving from the SOLRANEX naming to PBL for its operation base, exceptions and namespaces. This sender should follow that naming so it still builds and behaves the same once the old names are gone.

In `SendSms`, this sender first sets `BankId`. It does that by calling the static `WillSendFromBankApi(bankId)` on `SOLRANEXOperationBase<RequestBase, ResponseBase>`. If that returns true it keeps `bankId`, otherwise it sets null. Then it checks that `AccountId`, `Password`, `SenderName`, the number and the message are all filled in. The other SMS senders and the operation classes are being moved to `PBLOperationBase`, `PBLException`, `PBLSystemException` and `PBL.*` namespaces. Once the SOLRANEX type is renamed, this reference probably breaks the build.

The fix only swaps the class name. It keeps the same generic arguments, the same static call and the same ternary, so the bank-id decision does not change. I am not adding a wrapper or alias, because every sibling sender makes the same direct swap. I still need to check whether this file uses any other SOLRANEX exceptions or usings. A test should show that `BankId` is still set or cleared exactly as `WillSendFromBankApi` decides, for null and non-null `bankId`.